This data-access class repeats the same ceremony in several places: open a session with a connection and a result, build a command, add parameters, run it, and complete the session only when the result is still successful. It also carries a private helper for reading nullable numeric version columns as longs. Other data classes in the project do the same things their own way. I want this class to use the project's shared ways of running a non-query and reading typed column values, with identical behaviour, so there is less duplicated transaction code to get wrong.

Right now `UpdateContextId` and `ExecuteForTaskKind` each open a `DataAccessSession<SqlDataExceptionHandler<object>>` around a `DataAccessCommand`. They add their parameters, call `ExecuteNonQuery`, and call `session.Complete()` only if `result.IsSuccess`. `UpdateContextId` passes `null` as the connection. `ExecuteForTaskKind` passes the caller's `ConnectBase`. The loader that builds `SyncVersions` goes through a private `ReadLong`. That helper fetches the raw object with `SqlQueryService.GetObjectFromDataReader`, maps `null` or `DBNull` to 0, and otherwise calls `Convert.ToInt64` with the invariant culture.

The session-and-complete block is the same in both methods, and the same pattern shows up in the FirebaseId data class, where a local `Execute` does the work. I'm moving that class onto `SqlQueryService.ExecuteNonQuery(query, connect, result, params SqlParameter[])` as well. Using that one entry point here means the rule "complete only on success" lives in one place. Before I rely on it, I still need to check that it builds the same session type, honours a `null` connection the same way, and completes only when the result is successful. If any of that differs, the behaviour changes silently.

For `ExecuteForTaskKind` the caller supplies extra parameters, so I can't just list them inline. I'll put the domain-id parameter and `@TaskPVKindCode` first, append the caller's `parameters` with `Concat`, and pass the result as an array. That keeps the parameter order the method has today. Order doesn't matter for named SQL parameters, but it keeps the change easy to review. `System.Linq` is already imported, so `Concat` and `ToArray` need nothing new. A `null` `parameters` array would make `Concat` throw, whereas `AddRange(null)` would probably also throw. Callers go through `params`, so in practice it's an empty array.

For the version columns I'll use `reader.GetValue<long>(columnName)` and drop `ReadLong`. The risk is in the edge cases `ReadLong` handled explicitly, and I need to confirm that generic accessor matches them. A NULL column must still come back as 0, not throw. A value stored as something other than `bigint`, such as an `int` or a numeric coming through as `decimal`, must still convert rather than fail on a direct cast. If `GetValue<long>` only casts, the loader would break on rows it handles today. With `ReadLong` gone, nothing in the file uses `IDataReader` or `CultureInfo` any more, so I can remove the `System.Data` and `System.Globalization` usings. I need to make sure nothing else in the file still depends on them, such as other `System.Data` types, or the build will tell me.

Other parts of the class keep their own session blocks, including the inserts near the top and the reader loops. I'm leaving those alone for now, since they return data or do more than a single non-query.

Tests should cover a few things. `UpdateContextId` must change `ContextId` only for the matching `Id` within the current domain, and must report success. A failing statement must leave the result unsuccessful with nothing committed, which proves the complete-on-success rule survived the move. `ExecuteForTaskKind` should run with and without extra parameters and still filter by `@TaskPVKindCode`. The version loader should return 0 for NULL version columns and exact values for large `bigint` values.